The top bar's base-card display is about to support a second display mode chosen by the caller. The existing reveals in the classic, laizi and double-landlord tables must keep showing the bottom cards as they do today. Each reveal should state its mode explicitly, not depend on an implied choice.

Today every table calls topCom.DownCardShow with only the card list. Here that means _tableInfo.basecardShow when showBaseCardState is set, and _tableInfo.stat.basecard on the stat paths, including the one used when the base-card item is off. The method is gaining a boolean parameter so a caller can pick a different presentation. I am not leaning on a default value. Each existing call site passes false, so the current behaviour stays put and anyone reading a call can see which mode it uses. A hidden default could flip quietly if someone changes it later.

The same update is needed in the other table views that call DownCardShow: the Tiandilaizi path, the Jingdian path that uses baseCardNums, and the two DLJingdian start paths. I still need to search the project for any remaining callers so none end up on the wrong mode. The ShowBaseCardMultiInfo, KaiDiPai voice and landlord-lookup logic next to these calls stay as they are. A test should pin that reconnecting or starting with each base-card source still shows the same cards, the same way, as before.